Comparing multi-game model objects (pitch events, at-bat events, innings, inning halves) relies on runtime casts to the read-only interfaces. Any implementation that lacks the read-only interface makes CompareTo throw InvalidCastException. Sorting should be checked by the compiler so it cannot fail this way.

Right now CompareTo(IMultiGameAtBatEvent) casts the argument to IReadOnlyPitch to reach DisplayIndex. CompareTo(IMultiGameEventBase) casts to IReadOnlyAtBatEvent before handing it to AtBatEventBase.Comparer. The inning and inning-half classes do the same with IReadOnlyInning and IReadOnlyInningHalf. The comments admit the InvalidCastException. The cause is that the multi-game interfaces do not carry the read-only contracts, so the compiler cannot see DisplayIndex or satisfy the comparer's parameter type.

I'd rather fix the type hierarchy than add type checks or an "as" with a fallback ordering. A fallback would quietly give an arbitrary order. My plan is to have each multi-game interface extend its read-only counterpart, probably in the interface files themselves. Then the casts go away and the argument passes straight through. Other implementers of those interfaces must then implement the read-only members too, and that still needs a look. The leftover InvalidCastException comments would be stale afterward. A test should sort mixed collections of these objects and check ordering by DisplayIndex and by the comparers. It should also cover comparing an object with itself.